The previous-version package picker does not fit the reworked page navigation. Its header name does not follow what the shared list-view contract now expects. Coming back to the page leaves a stale package selected. Host's old cancel hook is gone. The picker should start clean on return and deselect properly.

PackageSelectionViewModel exposes its heading as DisplayName. Its OnSelectedPackageChanging hook calls CancelUnset on the package being replaced. That hook runs before the new value is stored, so the old package is notified first, and clearing to null still notifies it. Host now offers ClearSelection as its deselect routine, so the hook should call that, and I keep its ordering and null behaviour as they are. IItemListView is gaining navigation hooks with empty default bodies, and Host is adopting them. The heading name in this view model probably needs to become Title to match what the navigation side reads, so I rename it, and its bindings still need a look.

On back-navigation the picker should drop whatever it had selected. The simplest way is OnBackEnter calling the existing ClearSelectedPackage. That assignment goes through the generated setter, so the previously selected Host still gets ClearSelection. A test should check that a back entry leaves SelectedPackage null and that the old package was deselected.